The quest save and lookup methods (IsAllQuestsCompleted, IsLocationVisited, SaveQuests) carry throwaway local variables that only restate a key or value before using it. This is part of a wider cleanup of redundant locals and casts across the codebase. The methods should read directly, and behaviour must not change.

Today IsAllQuestsCompleted builds the key location + "QuestsCompleted" into a local s and checks PlayerPrefs.HasKey(s). IsLocationVisited does the same and also stores the result in a bool b before returning it. SaveQuests copies questsName into a local called save purely to pass it to PlayerPrefs.SetString. None of these locals is reused, so they add noise and no meaning. I will inline each one. The key strings stay exactly the same, so saved data remains compatible. The short-circuit order in IsLocationVisited also stays the same: it checks "Quests" first, then "QuestsCompleted".

This is a pure refactor, and nothing outside these methods needs to change. If there is a test, it should confirm that the key names are unchanged. IsLocationVisited should return true when either key exists. A SaveQuests round trip should write under the given questsName.